A payable's Saldo and PagosAcumulados can drift out of line with the payments actually recorded against it. Correcting a single payable's balance must rebuild both from the stored payments. For a debit that means what it received; for a credit, what it applied. Without this, corrupted balances stay wrong.

The test added here calls CorregirSaldo on CuentasPorPagar for a single account id. It expects that call to recompute Saldo and PagosAcumulados from the stored payment rows, and not to trust the columns already on CuentaPorPagar. Accounts 1505 and 1506 come from the fixture. The expected numbers show that 1505 is a debit that received 15 against its amount, which leaves a balance of 45. 1506 is probably a credit whose 15 applied elsewhere, and that fully consumes it to 0. The direction of the sum differs by account type, so a correction that only looks at incoming payments would get the credit wrong.

To show that nothing is copied from the current columns, the test first corrupts both rows with a direct UPDATE, setting Saldo to 1 and PagosAcumulados to 0. It then corrects each row and reads it back with Pagar. It checks Saldo and PagosAcumulados together for both accounts. That way a fix that repairs only one field, or only one account type, fails.